When updating PLC firmware over Ethernet on Linux (Mono), any message box the background flash job raises is useless. This covers the wrong-CPU-type notice, the wrong-password notice, the "PLC is running, stop it?" question and exception texts. The boxes come up disabled because the wait dialog opened afterwards takes over, so the user cannot answer or dismiss them and the flow hangs or gets stuck. After a failure, a generic failure message also appears on top of the specific one. The job should explain a failure exactly once, after the wait box is gone. It should ask the STOP question in a usable box, and say nothing extra when the user declines to stop the PLC.

Today BackgroundWorker1_DoWork runs the firmware update on the worker thread. It logs in with 0x32, checks the CPU type and password, optionally stops the PLC with 0x35 03, and writes loader and firmware with 0x51. In several cases it calls MsgBox or MessageBox.Show directly from that thread. The cases are a mismatched plc_tip (mesaj(35)), a password mismatch (mesaj(37) with title mesaj(38)), the STOP question (mesaj(39)) and any caught exception. e.Result holds only a single Boolean. RunWorkerCompleted then closes WebPageLoad and shows either mesaj(229) or mesaj(184).

Under Mono, a box opened by the worker before WebPageLoad.ShowDialog is disabled once that modal dialog appears. The user then sees a dead box. Even when it works, a failure produces two messages: the specific one from DoWork, then the generic mesaj(229) from RunWorkerCompleted. The remedy is to stop showing anything from the worker thread. I make the result an ArrayList of {done, message, title}, preloaded with False, mesaj(229) and Nothing. The CPU-type and password failure paths overwrite the message, and the password path also fills in the title. The catch block stores hata.Message. RunWorkerCompleted calls WebPageLoad.MeClose before showing anything, so it is the right place to show the message. It shows mesaj(184) on success. Otherwise it shows MsgBox(message, OkOnly, title) only when the message is not Nothing. Paths that simply Exit Sub, such as a Nothing reply from ArmIstek or a failed STOP acknowledgement, keep the generic mesaj(229). That matches what the user saw before, minus the duplicate.

The STOP question is different because the worker needs the answer before it can continue. Deferring it is not possible. I marshal it with Invoke onto the form's thread, using a Func(Of MsgBoxResult) that wraps the MsgBox call, and compare the returned result with MsgBoxResult.Yes. If the user says no, I set the message to Nothing so that declining is silent rather than reported as a failure. The same Mono reasoning applies to the Invoke'd box. Whether that box is still usable while the wait dialog is showing under Mono still needs checking on the target system.

One thing to watch: MsgBox with a Nothing title should fall back to the default caption. The doc comment on DoWork must describe the new result shape and explain why the messages are deferred.

A test should pin down several things. Exactly one box appears per outcome, and it appears after the wait box closes. The password case carries the mesaj(38) title. Declining STOP produces no message. An exception surfaces its text once. A silent protocol failure still yields mesaj(229). Success still yields mesaj(184).